On the wait-room select screen, picking a character whose voice data has no select lines throws an exception instead of going on. Selecting such a character should just play no select voice line, so incomplete voice data doesn't break character selection.

Right now, in SAUIWaitRoomSelect, the select voice is picked by indexing csvCharacterVoice.selectChar at UnityEngine.Random.Range(0, Length). When Length is 0, the index is 0 on an empty array, so it throws. The code after that never runs, including the switch on the map type from SAPlayManager.Inst.csvMap. One missing CSV row entry is enough to stop the selection flow.

I'll add a length check. sndName starts as null and is only picked when selectChar has at least one entry. I'm guarding here rather than requiring every character to have select lines in the data, because the data is what fails. I'm not covering a null csvCharacterVoice, which would still throw. The code further down that uses sndName probably needs a look to confirm it copes with null, or it may need a skip. A test should select a character with an empty selectChar array and check that there is no exception and no sound. It should also check that characters with lines still get one of them.